Card slot extensions can be bought only a limited number of times (four). After a purchase, the client does not take in the new purchase count that the server sends back, so it still lets the player start another purchase when the limit has already been reached. After each purchase the client should hold the updated count and refuse a fifth with the usual "limit reached" message, without going to the server.

When the server answers a purchase, the reply includes a RocCoinShop with the new count for that item. The client's message dispatch has cases for RocCoinBonusEvent, RocItemList and others, but none for RocCoinShop, so the player's shop info keeps the count it loaded at login. The slot-extension button probably checks that cached count, so after the fourth purchase it still lets the player try again. The fix is a RocCoinShop case in the dispatcher and a matching update method on PlayerShopInfo. That method drops any entry with the same ItemTemplateId and adds a fresh ShopInfo built from the reply. Replacing the entry this way also works for an item that was never bought and has no entry yet. I update only the item in the reply and do not reload the whole shop list.

The existing purchase test starts from zero purchases, so it never gets near the limit. I start the fake account at 3, buy once, and check the server-side count is 4, the cap shows /105 and coins show 40. I then wait for the success dialog to close and tap Button_Extension again. A Dialog_SystemOk must appear with the UI_CARDBINDER_BUY_03 label, which shows the client refused the fifth purchase from its own updated count.